Prefabs built from game data come out incomplete when their root entry lists companion components under "with". Those components are only added for child entries, so a root object such as a tab or list never gets its controller or layout group. A controller whose field points to a widget on its own object also gets a fresh blank child instead of that widget, and some nested hierarchies are cut off too early. As a result, dialogs come up half-wired. The wanted outcome is that a prefab's root carries every component its entry lists, that those components are filled like the main one, and that references to a sibling on the same object point to that sibling.

When a prefab is made for an entry, the code adds the main component, gives it a RectTransform where needed, and runs AddBlankChildren for the main type only. The "with" list is read in one place: the code that builds a child for a field. That code adds each listed type to the child before it looks up or adds the field's own component. The root never gets these companions, so anything that relies on them being beside the root is missing.

I move the "with" handling into a helper, AddComponentsBeside, that adds the listed components to a given GameObject and returns them. The child path calls it where it used to loop inline. The root path calls it after its own blank children are made, then runs AddBlankChildren for each returned component so their fields get filled too. After that I run FillUnsetOfGameComponents over the whole prefab. Its exact behaviour still needs a look, to confirm it leaves alone what is already set.

The second problem is in AddBlankChildren. For any field of GameObject or Component type, it always creates a new child named after the field. For a controller that refers to a widget on its own object, that is wrong. I first ask the owner's GameObject for a component of the field's type and use it if there is one. This only applies when the owner is a Component. Transform types are left out, because GetComponent would always return the owner's own transform. GameObject is left out because it is not a component. One edge case: a field typed as a base class of the owner's type could resolve to the owner itself, which is probably acceptable but worth knowing. I also raise ChildDepth from 6 to 8, which probably lets deeper real hierarchies be built before blank children stop.

A test should build a prefab from an entry whose root has "with". It should check that those components exist on the root and that their fields are filled. It should check that a field whose type matches a sibling component is that sibling, not a new child. It should also check that Transform and GameObject fields still get their own children.